In the DalvaRel web service client, the `Purchase` and `Warehouse` proxy classes have no members, so a purchase or warehouse sent to the service goes out empty and nothing comes back on read. Callers cannot set or read a warehouse number and name, a purchase's supplier, dates, posting state, detail lines and so on. The `OrderType` enum also offers `Asc`/`Desc`, which is not what the service accepts; it distinguishes company, customer and supply. The proxy types should carry the service's real fields and values so that saving and querying these records round-trips.

The proxy file declares `Purchase` and `Warehouse` as XML-serializable partial classes in the `http://www.retailservice.example/` namespace, but their bodies are empty. `XmlSerializer` writes a public class with no public properties as an empty element. A `SaveWarehouse(new Warehouse { ... })` call therefore carries no data, and whatever the service returns cannot be mapped onto anything. `OrderType` exposes `Asc` and `Desc`. The operations that take it, such as `GetShopDailyData`, `GetDeliveryForSizeHorizontal` and `GetStocktakeForSizeHorizontal2`, seem to expect the party kind the report is built for, not a sort direction. The serializer sends enum member names as text, so `Asc` does not match any value the service knows.

The fix follows the pattern the generated file already uses. Each field gets a private backing field and a public get/set property with a `/// <remarks/>` comment, named exactly as the service's schema names it. For `Warehouse` that means `Warehouse_No` and `Warehouse_Na`. For `Purchase` it is the header: `ObjectState`, `BillDetail3[]` and `BillDetail2[]` for the detail collections, plus the supplier, user, ID, date, flag, remark, operator and posting fields, `User_Define_ID` and `Kind`. I keep the odd underscore casing because the XML element names come from the property names. Renaming them to idiomatic C# would need `XmlElement` attributes on every property, and it would break consistency with the other generated classes. The element order follows the property order, so I declare the properties in the same order as the service's type. `ObjectState`, `BillDetail3` and `BillDetail2` need to exist in this namespace. I still need to confirm they are declared in this file, or regenerate them too.

The alternative of regenerating the whole reference is heavier and would churn unrelated types. A hand-written partial class beside the proxy would split the wire contract across two files. Filling in the members where they belong is the smaller and clearer step. `Payment` in the WsElmeTor proxy is empty in the same way and gets the same treatment, with fields like `Payment_No`, `Amount` and `Received_Date`.

For `OrderType`, I replace the members with `Company`, `Customer` and `Supply`. This is a breaking change for every caller using `Asc`/`Desc`, and the compiler will flag each one. The test suites using the enum need updating to `Company`/`Customer`, and I should search the rest of the solution for other uses. Nothing maps the old values to the new ones. `Asc` happens to be replaced by `Company` and `Desc` by `Customer` in the test calls, but that follows position, not meaning. Any real caller needs to choose the party it actually wants.

A few edge cases remain. The `DateTime` and `bool` properties are non-nullable and have no `Specified` companions, so an unset date serializes as `DateTime.MinValue` rather than being left out. If the service treats these as optional, that may matter, and it is worth checking. The arrays are null until set, and the serializer simply leaves them out then.

The tests should prove that data now survives the round trip, not just that calls succeed. Saving a `Warehouse` with `Warehouse_No = "W1"` should return `"W1"`. Saving a `Payment` with a number and amount should return the number, and reading it back should give the same `Amount`. Calls with the new `OrderType` values should still return results. While touching those tests, I also tighten the colour checks to assert on specific IDs and names. I also want `DecompressDS` to return null instead of throwing when it receives bytes that are not a valid compressed dataset, and a test should pin that down.